The watermark editing code is full of misspelled or oddly translated identifiers. There are event names like `TextMarkTransparencyChaneged` and `ImageMarkTransparencyChaneged`, and `CanUndodoChanged`. Bold text is called "Overstriking" and italic text is called "Lean". There is a local `iamgePath`, a helper named `GetVideoConvetShowCtrl` that actually returns convert data, and a marker property `IsVaild`. These names make the code hard to search and easy to misread. Rename them consistently to standard English terms (Bold, Italic, Changed, Valid, image path, convert data). User-visible behaviour must not change.

In this file, the form that hosts the add-mark button panel subscribes to a set of events on `addMarkBtnsOperCtrl` and forwards each one to whichever video show control is currently visible. The subscriptions include `TextMarkFontLeanChanged`, `TextMarkOverstrikingChanged`, `TextMarkTransparencyChaneged` and `ImageMarkTransparencyChaneged`. They forward to `TextMarkLeanChanged` and `TextMarkOverStrikingChanged` on the target. Further down, `OnAddImageMarkClicked` stores the chosen file in a local named `iamgePath`. The method that collects videos with valid markers for conversion is called `GetVideoConvetShowCtrl`, even though it builds a `List<VideoConvertData>` from the show controls rather than returning show controls. It filters markers on `IsVaild`.

The problem is only naming, but it adds up. "Lean" and "Overstriking" are not the words anyone uses for italic and bold, so searching for "Bold" finds nothing. Misspellings like "Chaneged" and "Vaild" also have to be reproduced exactly by anyone wiring a new handler. I want the names to say what they mean: `TextMarkItalicChanged`, `TextMarkBoldChanged`, `TextMarkTransparencyChanged`, `ImageMarkTransparencyChanged`, `IsValid`, `imagePath` and `GetVideoConvertData`.

I could add correctly spelled aliases and keep the old names. I'd rather not. These are internal events and methods in one application, not a public API, so two sets of names would only double the confusion. A straight rename that the compiler checks is the cleanest option. Because every caller has to compile against the new names, nothing gets left half-wired.

This file can't change on its own. The button panel control declares the events, so its declarations and its re-raising handlers must be renamed too, along with the inner text-mark operation control's `MarkTextMarkFontLeanChanged` and `MarkTextMarkOverstrikingChanged`. Both video show control classes expose `TextMarkLeanChanged` and `TextMarkOverStrikingChanged`, and `MarkCtrl` exposes `MarkTextLeanChanged` and `MarkTextOverstrikingChanged`. Those set `TextMarker.IsLean` and `IsOverstriking`, so the marker properties become `IsItalic` and `IsBold`. `IsVaild` lives on the marker base type and needs renaming there. While I'm in `MarkCtrl`, I'll also fix `CanUndodoChanged`, `IniWidth`/`IniHeight` and the `memto` parameter. Serialization deserves a look. If marker objects are ever persisted by property name, renaming `IsBold`, `IsItalic` or `InitialWidth` could break loading old data, so I need to check whether any saving or config code reads those names. Designer files and any reflection-based bindings should also be searched for the old strings.

The doc comments in one show control still say "overstriked" and "lean". They could be reworded too, but the identifiers are what matter for searchability. The local `iamgePath` rename is purely cosmetic, and the `string.IsNullOrEmpty` check on it keeps working the same way.

There is little to test at runtime because behaviour must be identical. A build that compiles is the main check. After that, a manual or UI-level test should confirm that toggling bold and italic on a text watermark still changes the rendered font. The transparency sliders for text and image marks should still reach `TransparencyChanged` on the showing control. Starting conversion with no valid markers should still show the `SetWatermarkRegionTip2` message. If persistence is involved, loading a previously saved marker set should also be covered.